Under Mono on Linux, the SCStandard helpers fail in two places. The current-user property expects WindowsIdentity's name to look like "DOMAIN\user", but there it carries no backslash, so callers that read a domain part and a user part get one element only. The file-icon lookup also throws because Shell32 is missing. Both should return usable results on Mono and behave unchanged on Windows.

The property getter splits WindowsIdentity.GetCurrent().Name on a backslash and returns the parts. On Windows that gives domain and user. Under Mono the name is most likely just the login name, so the array has one element, and code that indexes the second part probably breaks. When no backslash is present, I'll prefix Environment.UserDomainName so the split always gives at least two parts. Names that already contain a backslash stay as they are, so Windows behaviour doesn't change.

The icon routine calls SHGetFileInfo through P/Invoke. Without shell32 that throws DllNotFoundException on the first call. I'll wrap only that first call and, when it fails, return Icon.ExtractAssociatedIcon for the file. That gives a single icon regardless of the small/large request, which is acceptable there. I'm not adding a platform check, because catching the real failure covers exactly the case that breaks. The second SHGetFileInfo call is never reached on Mono, so it needs no guard. Tests running the dialogs under Mono should exercise both paths: icons for existing files and a two-part user name.